The news carousel on this screen keeps responding to swipe input and auto-advancing while another menu sits on top of it. When this screen is covered by a higher menu, the news swipe should stay inert, so that input aimed at the overlay doesn't flip news pages underneath.

Right now OnUpdate drives newsSwipe.Update() whenever the swipe exists, CanvasContent is non-null and visible, DeferredExecutor is idle, and the screen is not transitioning. None of those conditions notice that another menu has been pushed over this one. The canvas stays visible beneath an overlay, so the swipe keeps reading drags meant for the menu on top. Hiding the canvas or pausing the swipe from each overlay would mean touching every caller. Instead I want the screen itself to check whether it is the topmost entry.

So I add one more guard: ServiceLocator.Get<MenuStack>().GetMenuStack().LastOrDefault() == this. That needs System.Linq. I am assuming the last element of the stack is the top menu, and that should be checked. An empty stack gives null, which also stops updates. A test should push a menu over this screen and confirm the swipe no longer moves. It should then pop that menu and confirm swiping resumes.